In the print-settings form, the group boxes and event handlers still carry names left over from other screens or from designer defaults. The box titled "Papierverbruik" is called grbxApplicationThreshold, "Print vorm" is gbxSuspend, and "Kleur" is gbxUSB. The colour combo box's handler is comboBox2_SelectedIndexChanged, and the CO2 savings label's click handler is lblCarbon_Click. Anyone reading or editing the form is misled about what each control does. Please give these controls and handlers names that match what they hold or are attached to. Nothing visible to users should change: captions, layout and behaviour stay the same.

This form builds a "Print settings" panel inside panel2. It has group boxes at y = 81, 129 and 183, each holding one combo box: cbxKleur, cbxPaperUsage and cbxPrintKind. Each box's caption already states its purpose ("Kleur", "Papierverbruik", "Print vorm"). The field names do not: grbxApplicationThreshold, gbxSuspend and gbxUSB sound like power-saving options. They were probably carried over from a sibling form that has suspend and USB settings, and the captions were edited without renaming the fields. The handlers have the same problem. cbxKleur wires SelectedIndexChanged to comboBox2_SelectedIndexChanged, and lblCarbonSave wires Click to lblCarbon_Click. Both are generic or stale names.

I am renaming each group box after the combo box it contains. That gives gbxPaperUsage, gbxPrintKind and gbxKleur, keeping the Dutch "Kleur" so it pairs with cbxKleur. I am also switching grbxApplicationThreshold to the gbx prefix that most of the other boxes in this panel use. grbxScheme keeps its name, because it already describes its contents. The handlers take the designer's control_Event convention: cbxKleur_SelectedIndexChanged and lblCarbonSave_Click. The other forms are getting the same cleanup. In the control-center form, trackBarExSave_* becomes colorSliderSave_*, and pictureBox9_Click and groupBox6_Enter become names tied to their controls. In the monitor main form, FrmMain_* becomes FrmMonitorMain_*. Following one convention everywhere is better than inventing a new naming scheme for this form.

A rename has to reach every reference, or the build fails. Each box appears in several places: the field declaration, the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, panel2.Controls.Add, and its property block. The property block includes the Name string, which I update too so runtime lookups by name stay consistent. There is also the colour-setup code further down, which assigns colGroepsbox to each box's ForeColor. The handler methods must be renamed together with their `+=` lines. If the project has a .resx or other code that refers to these fields or names, that still needs a look, which a full search will settle.

Some things must not move. Text, Location, Size, TabIndex, Font and ForeColor stay exactly as they are. The Controls.Add order on panel2 also stays the same, so z-order and layout do not shift. The two handler bodies are empty, so renaming them cannot change behaviour. One name needs care: gbxPaperUse already exists, and it also gets colGroepsbox in the colour setup. gbxPaperUsage must stay distinct from it. The compiler would catch a collision, but I should not mix the two up when reading the code either.

There is little logic to test here. The build succeeding is the main check. It proves no reference to a removed name remains and no event is still wired to a handler that no longer exists. A light UI test could open the form and check a few things: the three group boxes still show "Kleur", "Papierverbruik" and "Print vorm" at their original positions, each contains its combo box, and their ForeColor equals #0d8a2e after the colour setup runs. Such a test could also look up controls by the new Name values. That would pin down that the Name strings were updated along with the fields.

I will keep this change to renames only, with no property or behaviour changes mixed in, so it is easy to review.